The launcher's self-update check always contacts one fixed address for its update manifest and downloads. That makes it impossible to point a deployment at a different update location, and impossible to test update checking or downloading against a local server. The update location should be configurable, so the caller decides where the launcher looks for its own updates.

Today LauncherUpdateService hardcodes the same manifest address twice. CheckAsync requests it with a cache-busting query parameter. StartUpdateAsync builds a Uri from it and resolves the update's FileName relative to that Uri to get the download location. Because the address is baked in, there is no seam for configuration or tests. I'll give the class a primary constructor that takes the update URL and use it in both places. I prefer that to a settable property or a settings lookup inside the service, because a URL in the constructor keeps the service free of settings loading and ensures both methods always use the same base.

The startup code then needs to construct the service with the launcher update URL from the loaded settings. That settings property probably needs adding or checking, including its default when no settings file exists. Relative resolution still works as long as the URL points at a file such as latest.json, so the package name replaces the last segment. Tests should serve latest.json locally and check three cases: a newer version is offered, an older one yields null, and a missing hash throws. A further test should confirm that a wrong-hash download throws and leaves no temp file behind.